In the byte patterns editor, Ctrl+D in a note box deletes that row and shifts the rows below it up. The key press that can follow the key down must not clear the row that just moved into place. This needs test coverage so the behaviour cannot quietly break.

The existing test already fills pattern 1 so that its first six bytes are 0, 0, 0, 57, 0, 127, and the note box at index 3 shows "C-5". That makes it a good place to check deletion. Ctrl+D is handled in tb1_KeyDown. The risk is that WinForms still raises KeyPress with character '\x04' unless SuppressKeyPress is set. tb1_KeyPress could then treat that character as input on the same box, which now holds the shifted row, and clear it.

I want the test to behave as the framework does, not to depend on one particular fix. So I call tb1_KeyDown on tb1[2] and call tb1_KeyPress only if SuppressKeyPress is false. Either fix passes: suppressing the press in the key down handler, or ignoring control characters in the press handler. The assertion expects 0, 0, 57, 0, 127, 0. That pins down that row 2 is removed, that 57 and 127 each move up one row, and that the freed last row reads 0.